The OneDrive folder-selection form in QuateTia.Screenpresso still refers to OneDrive access through `Helpers.OneDriveHelper`, but the related OneDrive forms now use the OneDrive service in the ImageEditor namespace. Point this form's folder listing at that same service so the OneDrive screens share one implementation and keep compiling together.

Today the form keeps a readonly `access` field of type `Helpers.OneDriveHelper`. It builds that object with the account's RefreshToken. In the background-worker completion handler it casts `e.Result` to `List<Helpers.OneDriveHelper.OneDriveItem>` and adds the entries whose `IsDir` is true as folders. The sibling OneDrive forms are moving to `global::ImageEditor.OneDriveService` and bring it in with a file-level using alias. Each of them picks a local alias name, and several pick the same one. I'll follow the same pattern here.

I considered rewriting every reference to the fully qualified ImageEditor name. An alias named `OneDriveHelper` is simpler: the field type, the constructor call and the nested `OneDriveItem` references just drop the `Helpers.` prefix, and the `global::` qualifier guards against the namespace being shadowed. I still need to confirm that `OneDriveService` exposes `RefreshToken`, a nested `OneDriveItem` with `IsDir`, and whatever listing call feeds the worker. The result cast also has to match the type the worker actually returns, or it throws at runtime. A test should check that a folder listing fills the tree only with directories.